The gift button script, like the other game scripts, is written in a cluttered style: a `partial` class that has no other half, a redundant bool cast on the `GameObject.Find` check, and a cast on `Instantiate`'s result. These make the code harder to read. It should be plain, idiomatic C# with unchanged behaviour.

`Button_Gift.Button` looks up an object named "Gift" and only instantiates the `gift` prefab when none exists. It then renames the clone to "Gift", which keeps only one popup open at a time. Three pieces of noise surround this logic. The class is declared `partial` with, as far as I know, no other part. `!(bool)GameObject.Find("Gift")` casts explicitly even though UnityEngine.Object's implicit bool conversion already handles a missing or destroyed object. And `(GameObject) Instantiate(gift)` casts a result that the generic `Instantiate<T>` already returns as `GameObject`, because `gift` is typed `GameObject`.

I drop all three rather than rewriting the check as `== null`. The implicit conversion keeps Unity's destroyed-object semantics exactly as they are now, so the lookup-and-rename guard against duplicate popups stays the same. The same cleanup goes across the sibling scripts: `partial` removed, cast `GetComponent` calls simplified. I should confirm that no second `partial` declaration of `Button_Gift` exists, or the build breaks. A check worth making: pressing twice still gives one "Gift".